The earth–moon mode in the game scene does nothing when it opens. The earth and moon neither orbit nor spin. The mode's buttons do nothing. The earth popup never shows its sound button. Resetting the view also moves the earth to its parent's origin instead of where it was.

When the mode opens, the sun–earth–moon system should animate. The earth button should open its popup with the bundled description text, narration and frame animation. A working sound on/off toggle should appear. Reset should put the earth back at its saved position and rotation.

Right now `ChildStart` is empty, so `InitSolarSystem` and `InitButton` are never called. The class has no `Update` either, so the revolution, rotation and popup-window update routines never run. That is why the scene is static and the buttons are dead. I'll call both init methods from `ChildStart` and add an `Update` that drives the moon, earth revolution, autogiration and `updatePopupWindow` every frame.

`InitSolarSystem` calls `.gameObject` on the result of `Find`. If the model path is missing, it throws before its own null check can help. Keeping the `Transform` makes that check meaningful, and `GetComponentsInChildren` still works on it. The reset code sets `localPosition` to zero and ignores `earth_pos_bak`. I'll restore the world `position` from it, matching how `earth_rotation_bak` is already restored.

In the popup path, `SoundBtnManager(true)` only switches the "On" image. `soundBtn` is never activated and has no click handler. I'll activate it and hook it to `OnManualAudioButtonClick(ac)`. Because a listener is added each time the popup opens, I still need to check whether listeners pile up across openings.

The bundled text and audio come through `ResourcesManager`. It currently calls `Unload(true)`, which probably destroys the loaded assets after the callback, so that needs to become `Unload(false)`.

A test should pin down several things. Both orbit-line radii should match the scene distances. The earth–sun and moon–earth distances should hold while the bodies move. After the earth button is clicked, the popup should show the bundled text, play `earth_name` and then `earth_desc_audio`, and cycle through the animation frames. Clicking the sound button should stop the audio.